Exporting folders from the groupware database into directories and mailbox files has several problems that carry state from one folder or message to the next. A folder whose name matches no category inherits the extraction prefix of the folder before it. After the first message, the progress text shows only the last path segment. Attachments with the same name in one folder all point at the first extracted file. A failing walk step may repeat, and a database that cannot be opened fails silently. Each folder and message should be handled on its own, and open failures should be reported and stop the run.

ExportFolder walks each folder under basePath. It picks an extraction prefix from the folder name, then steps through the documents with navigator.GetNextDocument. Every stage sits in an empty catch. Four pieces of state leak between iterations. First, extractPrefix is only assigned when a name test matches, so a non-matching folder keeps whatever the previous folder set. Second, the status-text loop consumes itemPath while it looks for backslashes, and nothing resets it, so later messages show only the leaf segment. Third, an attachment is extracted only if its target file does not already exist. A second message in the same folder with an attachment of the same name therefore gets the first message's file. Fourth, if GetNextDocument throws, the empty catch leaves entry unchanged. That likely retries the same document, and it may keep throwing.

The fixes are small, local resets rather than a restructure. I clear extractPrefix to empty right after folderType is initialised, so an unmatched folder falls through with no prefix. I reset itemPath to folderName before the status loop for every message. I could build the status text from a copy instead, but assigning itemPath keeps the existing loop untouched and matches how it already works. For attachments I drop the existence check and always call ExtractFile over the path. Each message then attaches its own content. The cost is that a later extraction replaces the file on disk, and I still need to confirm that the attachment's content is read at that point and not later. In the GetNextDocument catch I set entry to null, which ends the walk the same way the normal end of the view does. The outermost catch now shows ex.Message with ShowMessageBox under Caption and a hand icon, and sets SuppressPrompts so the run ends as stopped rather than finished. I also update the summary and the three inline comments so they describe the new behaviour.

The sibling export routines have the same pattern and get the same treatment: prefix reset, path reset, unconditional extraction, null on a navigator failure, and a reported outer catch. One of them also runs the subject through ToFileName. I should check whether this routine builds file names from subjects in a similar way.

Tests should cover a few cases. A matched folder followed by an unmatched one should give the unmatched folder an empty prefix. The second message in a nested folder should show the full status path. Two messages with same-named but different attachments should each carry their own content. A navigator that throws should end the loop instead of repeating. A database that fails to open should show one message box and leave SuppressPrompts set.